Both `ExecutableHandle` constructors, the generic one taking `Action<TPayload>` and the one taking a plain `Action`, make callers pass an `ExecutableHandleMode` every time. Most callers want aggregation, so this is repetitive boilerplate. The mode should be optional and default to aggregate behaviour, so a handle can be built from just the target action.

Right now both constructors declare `mode` as a required parameter right after `targetAction`. Everything after it already has defaults: `payloadAggregationFunc = null` in the generic version, `time = DefaultAggregationTime` in the non-generic one, and probably the CPU-idle timeout and definition too. So the one required parameter blocks a short call like `new ExecutableHandle(action)`. My plan is to give `mode` the default `ExecutableHandleMode.Aggregate` in both constructors. That keeps parameter order and existing call sites unchanged, and it's simpler than adding more overloads, which could become ambiguous with the many optional parameters that follow.

One caveat: optional parameter values are compiled into the call site. Callers in other assemblies only pick up the default after they recompile, though existing calls that pass `mode` explicitly are unaffected. A test should build each handle type with only an action. It should confirm that aggregation takes effect, for example that several rapid invocations are combined using the default aggregation time. Call sites elsewhere that pass `Aggregate` explicitly could be simplified, but that's optional.